Outside cloud mode, the daily-report log writer builds its own row in TNUC010 instead of writing the record the general log writer, plog001, writes. The two can drift apart, and report log entries then differ in content and numbering from every other log entry. The report entry should be exactly plog001's record for the same origin, code, text, object and type under the company RUT, with the report's signature date and sequence added on top. Cloud mode should keep publishing to the log queue with the report's date and sequence in the message.

Today ExecutePrivate calls pnuc055 and pnuc140 up front to collect thread id, machine name, memory, session id and timestamp. It then asks pnuc308 whether we run in cloud mode. In cloud mode it fills an SDTLogSistema item with the RUT, report date, report sequence and the rest, and sends it to the queue. Otherwise it gets a new LogSequencial from pnuc019 for "TNUC010" and runs P003L2, a hand-written INSERT of all twenty columns. EmpCodigo is passed as null, and the thread, machine, memory and session values are passed as captured.

That local insert copies what plog001 does rather than calling it. Whatever plog001 does or may later do when it writes a record, such as its own numbering or its own handling of the fields, is skipped for report entries. So the fix I want is to call plog001 with the same arguments a normal caller would pass: zero for the numeric CFE, lot and CAE fields, empty series, the RUT, origin, code, description, object and type. Then I stamp LogRptDtaAssinatura and LogRptSeq onto the row it wrote. plog001 has no parameters for those two columns, which is why plog003 exists at all. Changing plog001's signature would touch every caller, so a follow-up update here is the smaller change.

To find that row I turn P003L2 into a SELECT TOP 1 LogSequencial from TNUC010 WITH (UPDLOCK). It filters on LogRuc equal to the RUT, LogObj equal to the object and LogRptSeq IS NULL, and orders by LogSequencial descending. A new update cursor, P003L3, then sets the two report columns by LogSequencial. The cursor array becomes a ForEachCursor followed by an UpdateCursor. getResults needs a case for cursor 0 that reads the long, and the buffer array has to be allocated in initialize. GXt_int3 goes away, and the SmartCache SetUpdated call moves inside the loop, so it only fires when a row is actually updated. pnuc055 and pnuc140 are only needed for the queue message now, so they move into the cloud branch. plog001 presumably captures its own context values. The cloud path stays as it is, because the queue reader stores the report date and sequence from the message and plog001's message has neither.

The weak spot is identifying "the row plog001 just wrote" after the fact. If another session writes a log for the same RUT and object between the plog001 call and the select, the highest matching sequence could be theirs. If plog001 writes nothing, we could stamp an older report-less row. The descending order and the update lock narrow this but do not remove it. I also need to check the parameter types. The RUT is declared Char 12 against a VarChar 14 column, and the object is VarChar 100 while the column was inserted as a long text. Objects longer than 100 may not match, which would leave the row unstamped. I should confirm that against the column definitions.

Nothing else in the file depends on the old insert. Callers keep the same execute signature, so they should need no change, though a quick search for other direct writers of LogRptSeq is worthwhile.

A test should run plog003 outside cloud mode and assert three things. Exactly one new TNUC010 row appears. It carries what plog001 writes for those arguments plus the given signature date and sequence. An earlier row for the same RUT and object that has a null LogRptSeq is left untouched. A second case with an object of more than 100 characters would show whether the stamp still lands. In cloud mode the test should confirm the message still carries RUT, report date and sequence, and that nothing is written locally.